Voiding XMD coupons at settlement sometimes reports success when a coupon was not actually cancelled. When several coupons are cancelled together, only the outcome of the last one decides the result, so an earlier failure is just toasted and the payment is treated as cleared. A cancel call that gets no response at all is also counted as a success, and the card-voucher revoke logs it as "already revoked". The cashier should get a failure whenever any coupon fails or the service does not answer. Otherwise the POS and the coupon platform disagree about which coupons are still live.

In CancelAllXmdCoupon, `flag` starts true and is reassigned for every panel. A failed refund sets it false and continues. A code of 44444 sets it false, but a later successful coupon sets it back to true. The method returns `flag`, so it really only reports the last coupon. When `cancelResult` is null, `code` and `message` keep their defaults and the check falls through to the catch-all branch, which only toasts and counts as success. The revoke path has the same gap. Only code 1006 fails there, and the comment says an empty code from a null `rsp` is logged as revoked and returns true.

I keep `flag` as it is, because the per-coupon branches lean on it. I add an `allCancelled` accumulator that is only ever cleared: on the refund failure, and on the 44444-or-null branch. The method then returns `flag && allCancelled`. I don't want to return on the first failure, because the loop should still try to cancel the remaining coupons. I also don't want to remove the `flag = true` resets inside the 0-code branch, which would mean reworking logic I'm not changing. For the missing response, I add `cancelResult == null` to the 44444 condition and `rsp == null` to the 1006 condition. That reuses the existing toast and log paths instead of adding a separate branch. The toast text in that case is probably just the default message, so that should get a look.

The same two checks appear in sibling settlement code: one that sets `delXmdPayment`, and one that tests `cancel` against 1006. They need the same null handling, and their comments need updating, so the behaviour stays consistent. Tests should cover these cases. A failure on the first of two coupons followed by a success must return false. A null cancel response must return false. A null revoke response must return false, while an unrelated non-zero code still returns true. Codes 0, 1006 and 44444 should keep their current outcomes.